In the Dasta4 model classes, the private field behind each PropertyChanged event has a short name that means nothing (lsv here, and others like mff, iph, nsh or eip elsewhere), and every class uses a different one. This makes the event code hard to read and review, and it slows down debugging: in a watch window or a stack trace you cannot tell what the field is for. I want every class to use one consistent, descriptive name for this field. Event subscription, unsubscription and notification must keep working exactly as they do now.

In this class the PropertyChanged event is backed by a private field named lsv, marked with NonSerializedAttribute. The add and remove accessors both run a compare-and-retry loop. Each reads lsv, builds a new delegate with Delegate.Combine or Delegate.Remove, and stores it with Interlocked.CompareExchange on lsv. The loop repeats until no other thread has replaced the field in between. NotifyPropertyChanged invokes lsv inside a try block and only traces an exception, so the listener notification that follows still runs. Nothing is functionally broken. The problem is that the field's name says nothing about its purpose, and the sibling classes use their own unrelated names for the same thing.

I am renaming the field to _propertyChanged and updating every place that uses it: the declaration, both accessors, and the invocation in NotifyPropertyChanged. The code also hints at a bigger option, which is to drop the hand-written accessors and use a field-like event, since the compiler generates a similar lock-free loop for those. I am not doing that. It would change the shape of many classes at once and remove the explanatory comments. A plain rename is mechanical and easy to verify. The NonSerializedAttribute stays on the field.

The same rename has to happen in every generated class that follows this pattern, such as vrbType, tavidiagType and _lphsbType, along with the ones not listed here. It should probably also happen in whatever template produces these classes, so the old names do not come back. Private fields are compile-checked, so a missed spot will fail the build. The exception is anything that reaches the field by name through reflection or string-based serialization settings, which still needs a search. Because the field is non-serialized, persisted data should probably not depend on its name.

Tests should check that a subscribed handler gets the correct property name when a setter fires. They should check that a removed handler no longer gets called. Concurrent subscribes and unsubscribes from several threads should end with the expected number of handlers. Finally, a handler that throws should not stop the setter from finishing, and the tree listener should still be notified.